The asset filter enum refers to the same filter under several different names. The colour filter appears as ColorsByImage, ImageColors, SurfaceColors, AssetColors and Colors, and the similar-object filter as SimilarObject, SimilarObjects and Similarity. Clearing a filter, raising the change event and updating toolbar check states should all use one name per filter, so that listeners reliably react when a filter is turned off.

In MainForm, TurnOffComplexFilters checks the filters array for AssetFilter.ColorsByImage and AssetFilter.SimilarObject. It then clears the colour filter and raises FiltersChanged under those same names. Meanwhile, ExplorerToolStrip's switch updates colorsMenuItem only on its own colour member and similarObjectsMenuItem only on its own similarity member. When one side says ColorsByImage and the other expects a different spelling, the menu check state probably goes stale after a clear. I am settling on AssetFilter.Color for the image-colour filter and AssetFilter.Embedding for similar objects and text vectors. Keeping aliases would not help, because aliases are exactly what let the names drift apart.

Because TurnOffComplexFilters uses filters.Contains, every caller that passes an explicit array must switch to Color or Embedding too, or the clear silently does nothing. I still need to check those call sites. One thing also needs a look: Color is used for colorLabelMenuItem as well as colorsMenuItem, while the switch handles color labels through ColorLabel. A test should turn off complex filters with null and with each single filter, and check that the settings flags are cleared and that the matching menu items end up unchecked.